The purchase-application (申込書) button on the licence authentication screen should open the application-mail form on its 新規 tab, even if the form was last used on another tab. It should also get the same hover highlight as the other buttons there, so the normal entry point behaves as users expect.

The current test only proves that the form comes up on 新規 when opened through the 開く() helper. It never goes through the authentication screen, so the real path a user takes is not exercised. I am adding handlers on frm認証 for 申込書: MouseEnter and MouseLeave that swap the background colour the same way 閉じる does, and a Click handler that creates a frm各種申請書 and shows it modally. frm各種申請書 probably picks its starting tab from fMain.TSL申請書, so the handler sets that to "0" before ShowDialog. Passing the tab into a constructor is an alternative, but it would bypass the convention the form already reads.

The edge case is a stale value left from an earlier use of the form. The test sets TSL申請書 to "3" first to pin down that the button overrides it. The test shows frmMain, opens the screen via ライセンス認証Menu, and finds the single frm認証 among the open forms. Because the dialog is modal, it uses a ダイアログ番 whose 応答 captures the frm各種申請書 and returns False, then asserts that the selected tab is 新規 and contains TB新規名前.